The team deathmatch game mode has awkward naming that makes it harder to read and search. A local variable for the cast player object is spelled `tDMPlayer` throughout the class. The group colour lookup takes a parameter misspelled `groupdId`, both in the base game mode and in the team deathmatch override. Please clean up these names so they read naturally and match across the base class and the override. Nothing about scoring, team balancing, ranking or colours should change. This is a readability fix that makes later work on the mode easier.

Right now `TeamDeathMatch` casts entries from `playerList`, or the result of `FindPlayerById`, to `TDMPlayer` in several places: the kill handler, the round reset loop, `PlayerJoined`, the team-counting loop inside `BalanceTeams`, the rank reset, the scoreboard text builder and `GetGroupIdForPlayer`. Every one of these locals is called `tDMPlayer`. That capitalisation is unclear and fits no convention used elsewhere in the class, where locals are plain camelCase such as `team0Count`, `nextRank` and `spawningPlayer`. Separately, `GetColorForGroup` takes `groupdId`, which is a typo for `groupId`. The typo appears in the virtual method on `GameMode` and again in the override.

What I want is a purely cosmetic rename: `tdmPlayer` for the locals and `groupId` for the parameter. Each `tDMPlayer` is a local scoped to a single method or loop body, so renaming it cannot collide with anything outside that scope. I still need to check that no method already has another local named `tdmPlayer`. I considered something more descriptive such as `player`, but `spawningPlayer` already exists as a parameter in the balancing code, and a generic name there would blur which player is which. `tdmPlayer` keeps the type hint and only fixes the casing.

The parameter rename has to happen in both places together. I am changing `GameMode.GetColorForGroup` as well as the `TeamDeathMatch` override. In C#, an override may use different parameter names, but named arguments resolve against the static type the call is made through. If the names drifted apart, a caller writing `groupId:` would compile against one type and fail against the other. Keeping the names in sync avoids that trap. The one real compile risk in this rename is an existing caller that passes the argument by name, as `groupdId:`. I need to search the project for that and for any other `GameMode` subclasses that override the method. Other overrides would keep compiling with the old name, but they should probably be brought in line too.

Behaviour stays identical. The kill handler still increments `deaths`, still decrements `score` on a self-kill, and still calls `BalanceTeams` on the victim before `UpdateRanks`. The reset and join paths still set `team` to -1 and zero the stats before balancing, so the comments about list-order filling and about new players joining the smaller team remain accurate. `GetGroupIdForPlayer` still returns -1 for unknown players. `GetColorForGroup` still maps 0 and 1 to `team0Color` and `team1Color` and falls through to the base colour, which in `GameMode` is `Color.black`. The scoreboard string format is untouched.

Because the type is serialized over the network through `OnSerialize`, I should confirm that nothing there depends on names. Locals and parameter names never reach the wire, so serialization is unaffected, and no field names change.

For verification, the main guard is a clean compile of the whole project. That catches any missed occurrence of `tDMPlayer` or any named-argument use of the old parameter name. Beyond that, any existing tests around team balancing and scoring should pass unchanged. If I add a small test, it should pin down behaviour the rename must not disturb. Ids 0 and 1 should get the two team colours, any other id should get the base colour, and `GetGroupIdForPlayer` should return -1 for an unknown id.